Decimal values read by the world code come out wrong. "0.25" becomes 2.5, "-0.3" becomes positive 0.3, and the result can change with the machine's culture settings. Numbers need to parse exactly as written, using '.' as the decimal point on every machine.

FixFloat splits the string on '.' and adds the fractional text, parsed as a whole number, multiplied by 0.1. That only gives the right answer for one-digit fractions: "0.25" turns into 25 * 0.1 = 2.5. The sign belongs only to the integer part, and "-0" parses to zero, so "-0.3" comes out as +0.3. Both halves also go through float.Parse with the current culture, so a machine using a different number format can read digits differently. A string with more than one dot falls back to parsing only the first piece and silently drops the rest.

I could try to patch the split approach by dividing by a power of ten based on the fraction's length and carrying the sign over. That amounts to reimplementing number parsing. A single float.Parse call on the trimmed string with CultureInfo.InvariantCulture does all of this correctly. One behaviour does change: malformed input now throws instead of being partly parsed. A test should check "0.25", "-0.3", integers, and the results under a comma-decimal culture such as de-DE. Any callers, or data files that were written to work around the old behaviour, probably need a look.